The null-argument guards in `RotorSignatureFdrComputer` and similar classes call an API that probably isn't available on every framework the shared code must build for. The guards should keep working everywhere: a null argument still throws `ArgumentNullException` naming the parameter.

Right now `ComputeDefaultMaxFdr` and `ComputeDefaultMinFdr` both begin with `ArgumentNullException.ThrowIfNull(dataEntity)`. That static method only exists in newer .NET, and it relies on `CallerArgumentExpression` to fill in the parameter name. The same call sits in `AvgGapFdrComputer`, `LiveDataFacadeGroup.Start`, `StatesReader` and other places. So if the code has to compile for an older target, probably every one of those call sites breaks. I could inline an `if (x == null) throw` at each site, or use the `?? throw new ArgumentNullException(nameof(...))` form already used for `dataStorageRule`. Neither fits a bare precondition statement well, and both repeat boilerplate everywhere.

I'd rather add a small static `ThrowIfNull(object, string)` to the existing `ExceptionHelper` in `ch.AlraBex.Lantaria`. Callers pass `nameof(dataEntity)` explicitly, so nothing depends on caller-expression attributes. The exception type and `ParamName` stay the same as the built-in helper produces. Where a name clashes or the namespace isn't imported, such as `StatesReader`, I'll fully qualify the call. This file may need a `using` check. A test should pass null to both FDR methods and assert `ArgumentNullException` with `ParamName` equal to "dataEntity".